Base-type references for name lookups are inconsistent across the business code. The same department, employee or account type is written under different names, some English, some Chinese. Every call that fills display names should use one agreed name per base type, so readers and future enum cleanup see a single spelling. The resolved names must stay the same.

In this cashier class, two methods fill display names after building their result. The first resolves Aid, Did, Eid and Bid. The second resolves only Eid and Bid. The department and employee lookups pass BasType.Department and BasType.Employee. Other call sites across the solution use BasType.员工 or BasType.部门 for the same lookups. Account lookups appear as Account in some places. The canonical members appear to be Dtype, Etype and Atype. I switch Did to Dtype and Eid to Etype here. Subject and Billsowner stay as they are, because I have no agreed replacement for them. Whether they need the same treatment later still needs a look.

I rename at the call sites instead of keeping both spellings. Two names for one base type let new code drift apart again, and they block any later removal of the old members. I also need to confirm that the old and new members resolve to the same base table. If they do, the output is unchanged, including for init rows, where only Eid is set and the other names stay empty. A test should check that Dfullname and Efullname come out identical to before for normal rows. It should also check that init rows still get Efullname filled.